The particle-spawning code for non-simulated effects uses local variable names that contradict what they hold, which makes it hard to read and easy to break. The randomly chosen speed is called "NeedsToMoveInDegrees" even though it is a speed, not an angle. The emission direction is named as if it were in radians but holds degrees, and a comment has to warn about that. The emitter's movement angle is named as both degrees and radians. I'd like names that say what each value is and its units, with spawning behaviour exactly as it is now.

In this part of the spawning routine, three locals drive where a new effect starts and how fast it moves. One holds the result of Mat.AngleBetweenPointsRadiansDouble on the emitter movement vector, and it is used only to push the spawn location forward by OffsetInFrontOf through Mathf.Cos and Mathf.Sin. A second is a random draw between MinimumSpeed and MaximumSpeed, and it scales the velocity. A third is a random draw between MinAngle and MaxAngle, wrapped into the 0 to 360 range, and later multiplied by PI/180 before System.Math.Cos and Sin. All three work correctly. The problem is that their names are wrong.

The speed value is called NeedsToMoveInDegrees, so anyone reading the check that it is greater than zero will assume it is an angle. The direction is called RotationInDegreesRad, and the existing comment has to explain that it actually holds degrees. The movement angle is called MovementDegreeRadians. It is a radian value, so the "Degree" part misleads. A name that needs a comment to correct it invites the next person to drop the PI/180 conversion or add a second one. I am renaming them to MovementRadians, Speed and DirectionInDegrees, and shortening the comment so it only notes the degree-to-radian conversion.

The code itself hints at another option: store the direction in radians and wrap it with 2π instead of 360. I am not doing that. MinAngle and MaxAngle are probably authored in degrees, so the draw happens in degrees. Moving the conversion earlier would change the floating-point path and could shift spawn velocities slightly. This is a readability fix, so the arithmetic stays identical and only the identifiers change. That includes the order of the PermanentRandom calls.

For edge cases, nothing moves. If Speed is not positive, the direction still falls back to 0. The wrap loops keep the same comparisons, so a draw of exactly 360 still stays 360, which gives the same cos and sin results as it did before. The zero-movement branch inside the positive-speed path is also untouched. All three names are locals inside one method, so no other code refers to them and nothing else needs to change. I do need to rename every use of each name, including the two offset lines and both velocity lines, so nothing is left pointing at an old identifier.

A test should pin down that the behaviour is the same. Seed PermanentRandom, then spawn with a non-zero speed range, an angle range that crosses below 0 and above 360, and a non-zero OffsetInFrontOf. The resulting location and DX/DY per second should match the values produced before the rename. A second case with a zero speed range should confirm the velocity is zero.